The rounded-rectangle profile classes, in both their Ifc2x3 and Ifc4 forms, have no place to hold the IFC ProfileType attribute (curve or area). That value is mandatory for every profile definition in the schema, so profiles cannot be fully represented or written back faithfully.

Right now both inner Instance classes keep XDim, YDim and RoundingRadius, but nothing for ProfileType. In the schema, ProfileType belongs to the profile definition supertype, and these flattened classes only store what they declare. So the value has nowhere to live. The same gap exists across the other profile classes, such as the I, L, T, C and rectangle shapes, the arbitrary-outline ones and the derived profile. I am adding the field to all of them together. Each version gets its own field typed with its matching IfcProfileTypeEnum, Ifc2x3 or Ifc4, because the two schemas' type trees are kept separate throughout.

The field starts as null, and I think null has to be allowed while an instance is still being built. Probably the accessors, the STEP read and write code and the by-name setter a(string, object) need to handle ProfileType too; I still need to check where attribute order is set so it is written first. A test should round-trip .AREA. and .CURVE. for both schema versions.